The results screen's progress-bar arithmetic carries casts that add noise without changing anything, and the ad manager does the same when it loads its datastore model. I want these removed so the code reads cleaner while the bar fill and ad-flag behaviour stay exactly as they are.

In RResults the bar position is computed as the previous currency divided by carPrice, with both operands cast to float. The cast on m_previousCurrency already forces floating-point division, so the cast on carPrice is redundant. I drop only that one and keep the left cast, which preserves the result and the clamp to 1f, both in the per-car loop and in ScaleRoutine. In the same spirit, OGAdMgr calls the generic GetModel<OGAdMgrDb>() and then applies "as OGAdMgrDb". The call probably already returns that type, so the extra cast adds nothing.

The risky case is pricePercentage, where I plan to drop both casts from gameCurrency / c.price. This only keeps the same value if one of the operands is already a floating-point type. If both are integers, the division truncates, and pricePercentage becomes 0 for any partial progress. Before I change that line, I need to check the declared types of gameCurrency and price. A test should pin pricePercentage and barPoint for a partial amount, such as half the price, and confirm the clamp when previous currency exceeds the price.